In the stock journal builders, the list of purchase detail rows that callers pass in is received under the parameter name detttjournal. The name says nothing about what the list holds, which is vdetventeachat rows, and is easy to mistake for the journal being built. The parameter should be named after its contents in getachat2 here and in getachat in verifstockViewModel, with the summary and comments that mention it kept in step. How the journal is built must not change. This matters because the method returns null when the list is missing, so its role has to be obvious to anyone calling it.

getachat2 builds a product's stock journal. Incoming quantities go into qte and outgoing quantities go into qte2. The purchase lines are not queried inside the method. They come from the optional List<Model.vdetventeachat> parameter, currently named detttjournal. The method filters that list by modedocid: 6 for a delivery, 8 for an invoice, 9 for a credit note and 7 for a return. It never checks the list for null. If the list is null, the exception lands in the catch block and the method returns null. The summary and the catch comment both state this, and both use the old name.

The only thing wrong is the name. detttjournal suggests a journal, but the list actually holds vdetventeachat rows. I'll rename it to detventeachats, the plural of the element type minus its leading v, so it matches what callers pass. The alternative would be to add a null guard, or to make the parameter required. That would change behaviour, because today callers get null and have to handle it. It would also mean reviewing every caller. Both are out of scope for this change. The rename keeps the default value of null, the parameter position and the type exactly as they are.

In getachat2, the four modedocid filters and the two comments that mention the parameter all need the new name. getachat in verifstockViewModel has the same parameter and the same pattern, including its comment about the missing null check, so I'll rename it there too for consistency. Callers that pass the list by position are unaffected. Any caller that uses the named argument detttjournal: would stop compiling, so I still need to search for that. Fixing such calls is the right response, not keeping the old name. I'll also check that no local variable in either method is already named detventeachats.

A test should confirm that behaviour is unchanged. For a given list containing rows with modedocid 6, 8, 9, 7 and other values, getachat2 should produce the same journal rows as before. The rows from 9 should still carry the negated qteachat in qte2, and rows with other modedocid values should still be left out. When the list is not supplied, the method should still return null.